The game now shows a licence dialog over the main menu on a first start, and it must be accepted before the menu can be used. The end-of-match tests all begin on a fresh data folder, wait five seconds and click Play at once, so the dialog is in the way. I want these battle tests to accept the dialog the same way the other host tests will. A second run on the same saved data must still work without an accept step, because that is what a returning player sees.

Today the Land helper in the battle-end tests builds its command list from "wait 5", "click btnPlay", the mode button, a 40-second wait, the parachute and a screen, and then appends the caller's commands. BotsLandArmAndFight, SquadAndZombiesModes and EmotePauseAndMinimap pass that list to a new Game's Run. DefeatThenVictoryRewardsAndRateUs writes its own list, again starting with "wait 5" then "click btnPlay". None of them allow for a dialog that sits over the menu on a first start.

Each new Game runs the host on its own fresh data folder, so every first Run here is a first start and meets the licence dialog. The other test files deal with the same step, so I want one shared place for it instead of repeating "wait 5", "click accept", "wait 1" in every list. Game gets RunAccepted, which puts that opening step before the given commands and then calls Run. With it, Land no longer needs its own opening wait, and the three Land-based tests and the first half of DefeatThenVictory call RunAccepted. The hand-written list in DefeatThenVictory also loses its leading "wait 5", since RunAccepted already supplies that wait.

The obvious alternative is to put "click accept" inside Land itself. That breaks the second half of DefeatThenVictory, which calls Run again on the same Game and the same data to check that the money was saved. By then the licence has been accepted, so the dialog probably does not appear, and a click on a missing accept button would likely print an error. That run asserts that the output contains no "error:". So the accept step belongs to the first start only, and Land stays free of it. Because Land no longer opens with a wait, that second run puts "wait 5" at the front of Land's list itself, so the menu still gets the same time to load before Play is clicked.

SquadAndZombiesModes quits back to the menu mid-run and clicks Play again without accepting. That is fine: the dialog was already accepted earlier in the same run. The timings inside the battle stay as they are, so the parachute still opens over the zone centre and the player still lands in the middle of the map. Only a short accept step comes before the clicks. I also update the comment on Land, because the helper now assumes it starts from the main menu.

Other callers change with this. The battle, menu-settings and menu-profile tests drop their own "wait 5" and go through RunAccepted. The profile test that already clicked accept by hand keeps the rest of its wait as "wait 4". The in-process tests get a matching StartHere helper that resets the engine and data folder, runs the Start scene and clicks accept. That helper replaces the reset-and-start code each test wrote by hand. The walk helper also moves onto Game so more than one test can share it.

What the tests should pin down stays the same: no "Exception:" line in the log, the end-of-match screens and rewards, the mode checks, and the pause and minimap screens. The "error:" check on the second DefeatThenVictory run gains weight, because it confirms that a returning start really skips the dialog.